Several things in the battle scene are off. The sniper's zoom aims at the wrong spot, so zooming does not centre on what the player touched. Items the spawner throws fly far past the screen when they should rise from below to about its middle. The Facebook button on the end screen does nothing when tapped, so a player can't sign in there and have their next record sent to the server. Some of the battle's remaining scene parts are not built at all. All of these should work as in the real game.

Right now the GUI camera looks at `GUIOrigin`, which is `(1000, 0, 0)`, well away from the battlefield. The sniper's zoom divides a GUI point by the zoom factor and uses the result directly as the main camera's target. That treats GUI and world coordinates as one space, so with the 1000 offset the zoom target is wildly off. I could subtract `GUIOrigin` inside the zoom code instead. But that code is behaviour I'd rather not touch, and the assumption it makes is simplest to satisfy by putting `GUIOrigin` at `Vector3.zero`. What I still need to check is that GUI and world objects sitting in the same space are kept apart by camera culling and layers. Probably they are, but overlapping colliders and raycasts deserve a look. I'll note the reason on `GUIOrigin` so nobody moves it back.

The item spawner's `VelocityBase` of 10 launches items right off the top. As I understand it, the launch is roughly a bias plus a unit circle, scaled by about 5. At 2.5 that carries an item from below the screen to about its middle, and I'll leave a comment saying so.

The end screen creates its `EndScreenFacebookButton` but never makes it clickable. I'll keep the child it returns and wire a clickable to `OnClick_Facebook` on the same object, unlike the other end-screen buttons, which send to the end screen itself. Last, `Make` should finish by building the second batch of battle pieces, so the charge ring and similar exist.

Tests should cover these. Tapping `EndFacebookButton` should authenticate, and the next battle's record should come back as the player's score. Holding a tap should show the charge ring. The fly intro should still reach `FLYINTRO`.